The main form's navigation bar groups still have the designer's default names: navBarGroup1, navBarGroup2, navBarGroup3 and navBarGroup5. The code that shows or hides groups by connection mode and edition is hard to read, because nothing says which group is which. The groups should be renamed to say what they hold: POS management, other business, personnel and system. Behaviour must stay exactly the same, and existing UI tests that look groups up by name must keep passing.

In frmMain, the load logic sets navBarGroup2 and navBarGroup3 visible when SysVar.iConnect is 0 and hides them otherwise. Editions "101" and "102" force navBarGroup3 hidden even when online. Startup then makes navBarGroup1 the active group, and the later edition check hides navBarGroup3 again. navBarGroup5 is not referenced in these code-behind spots, but it is declared and built in the designer. With these names, a reader has to open the designer to learn that group 3 is the personnel group (NavKQ, navEmpPsw, NavDutyReport) and group 2 holds exchange and transfer items. The mapping is navBarGroup1 → navPosManage, navBarGroup2 → navOtherBusiness, navBarGroup3 → navPersonnel, navBarGroup5 → navSystem. Adding comments would leave the confusing names in place, so I rename the fields instead.

A rename has to be consistent in three places: the field declarations, the designer's construction code (including the ActiveGroup assignment and the Groups.AddRange order), and every use in code-behind. It also has to cover anything that finds controls by string. The tests fetch groups through Ui.Get<NavBarGroup>(f, "navBarGroup3"), so those string names must change too, or they will fail at runtime rather than at compile time. I should also search for any other reflection or string lookups of these names, probably in other forms or resources. The tests should still show the same things: navPersonnel is visible online in the chain edition, and it is hidden after reloading under scheme "101".